Some grids in the manufacturing templates do not work the way people use them. In the Process form's "Normy" grid, a user adds norms with "Nowy" and should pick each norm's machine from a list. The Machine column is not reliably treated as an object column, so it may not get its lookup chooser. The process's machines should come from the norms typed there. Grids where users only type quantities or a store into existing rows must stay inline-editable, must not offer adding rows, and their typed columns must stay writable.

Today a grid column carries `IsDbObject` as a plain settable flag, next to a separate `PropertyType`. The two are independent. When a column's type is worked out later, for example by the grid from its binding (probably in `CreateGridControlColumn` / `GetBindPropertyType`), `PropertyType` can end up pointing at an `IDbObject` type while `IsDbObject` keeps whatever value it had. The chooser is then decided (probably in `CreateEditSettings`) from that flag. So the Machine column in the Process form's "Normy" grid can come out as a scalar column without the LookUp chooser. That makes the grid useless for its main job, which is choosing a machine per norm.

The root problem is two facts that must agree being stored separately. I could hunt down every place that assigns `PropertyType` and set `IsDbObject` there too. That is fragile, because any new path that resolves a type would repeat the bug. Instead I make `IsDbObject` a read-only property computed as `typeof(IDbObject).IsAssignableFrom(PropertyType)`. It then always follows the type, and it keeps `[XmlIgnore]`.

Dropping the setter means every existing assignment to `IsDbObject` stops compiling. Those call sites still need a look. Most probably set it right alongside `PropertyType` and can simply lose the assignment. Any that set it without setting the type would now read false and need `PropertyType` filled in instead. When `PropertyType` is null, `IsAssignableFrom(null)` returns false, so an unresolved column is treated as a non-object column, which is the sensible default.

The other half is making sure the templates themselves are right, and I want tests that pin this down rather than only trusting the fix. The first test walks the grids where users type values into existing rows. These are the Product, SalesOrderLine, IssueLine and Component lists, the MasterSchedule manufacture and purchase lines, the WorkOrder BOM lines and the WorkOrderLabor employee labors. For each grid it checks that `EditInline` is on and `AllowAdd` is off, because "Nowy" in an inline grid would add a row. It also checks that the typed column binds to a property with a setter, because a column without a setter becomes read-only. It resolves the row type from the grid's binding when there is one, otherwise from the container's object type. It also asserts that Component's Store column is a LookUp.

The second test covers "Normy". It checks that the grid is inline with `AllowAdd`. It sets the Machine column's `PropertyType` the way the grid would, from `Norm`, and checks that `IsDbObject` now follows and that the chooser is LookUp. It then walks the user flow. It saves a work center and two machines, creates a process, and adds each norm as "Nowy" does by saving it temporary and adding it to `process.Norms`. It picks the machine from the rows `SelectDbObjects` offers for `Machine`, types a two-minute cycle time, and saves the process.

The save must succeed, and `process.Machines` must match the machines used, and `Norm.Load(process)` must show the cycle times kept. I compare the machine ids after ordering the process's side by id against the creation order. That assumes ids grow in creation order, which I expect holds for freshly saved rows but is worth keeping in mind if the test ever flakes. Codes come from `Code(...)` so repeated runs don't collide on shortcuts.